Resuming a schedule that is disabled and has never run does not work properly from the schedules list: clicking the pause/resume button on it does not leave it enabled the way it does for a schedule that has run. Users who create a schedule disabled and switch it on later need this to work, and the schedules test should cover that case.

In the schedules test, every schedule built by the `schedule` helper is created with `Enabled = true` and a minute trigger, so each one runs. The test never has a schedule that is disabled and has never run. Such a schedule has never had `LastMessage` written. Until now that property had no initializer, so it is probably still null when the pause/resume handler or the list reads it, and that is likely where resuming goes wrong. I prefer to give `LastMessage` a default of `string.Empty` on the schedule class. That fixes it once, at the source, instead of adding null checks to each place that shows or compares the message. I still need to check whether loading saved schedules that have no stored message keeps that default or writes null over it.

For the test, I make only "Export A" enabled, so "Export B" starts disabled and never runs. The test then selects "Export B", clicks `btnPauseSchedule`, and asserts that the saved schedule is `Enabled`. I use `ClickAnswering` rather than a plain `PerformClick`, so that a message box raised by a failure cannot stall the test. The existing check that the copy's `LastMessage` equals "" should still pass.